When several profile fetches are batched and another FetchUser call comes in while that batch is still loading, the late request is lost. Its callback goes into the same pending set, but its id was not in the batch, and the set is cleared when the batch returns, so the callback never fires. Requests made during a load should be answered too, in a following batch, without changing how requests made together share one load.

Right now the scheduled batch copies the keys of pendingCallbacks into an array and calls LoadUsers with it. When the profiles come back, CacheUsers invokes the matching callbacks from pendingCallbacks and then clears the whole dictionary. The comment says clearing is what lets the next FetchUser start a new batch. So any FetchUser during the load adds to the dictionary that is still bound to the running batch. It probably doesn't start a new batch, since the queue isn't empty yet. Its id was never requested, and the clear at the end throws the callback away. The fix is to hand the dictionary over to the batch at the moment it starts and put a fresh one in pendingCallbacks. A request that arrives during the load then finds an empty queue and schedules its own batch. Clearing a copy instead of swapping wouldn't work, because the late entries would still be in the live dictionary.

CacheUsers is protected, and other callers may use it without a batch, so I give it an optional callbacks argument that defaults to pendingCallbacks. Existing callers keep the old behaviour. Ids that came back without a profile still have their callbacks dropped. The test should fetch two users, advance past the scheduling delay, and fetch a third. It should then check that all three callbacks fire and that getUserProfile is called twice in total.